When the Windows regional settings put the day first (for example English (UK)), the "specific date" choice in the monitor panels misbehaves. The picked date is stored as text and later read back as a date. Under a day-first culture the day and month get swapped, or the text does not read as a date at all. A saved specific date should come back as the same day whatever the user's regional settings. The date label and the query should use that same day.

When a user picks a day in the calendar, this panel builds timeRange with string.Format("{0:MM/dd/yy}", e.Start). That text is what saveSettings stores. SetDefaults reads it back with DateTime.TryParse(periodChoice, …) to decide whether to add it as a fourth item in cbDate. SetDateLabel also runs DateTime.TryParse on timeRange before showing lbDate. All of these use the current culture. The "/" in the custom format becomes the culture's date separator, and parsing applies the culture's field order. The written text is always month first, but under en-GB it is read day first. 03/04/24 then turns into 3 April, and 05/13/24 fails to parse, so a saved date is never re-added and the label hides.

I could format with an explicit ParseExact pattern everywhere. The smaller, consistent fix is to pin both ends to CultureInfo.InvariantCulture. The format then always yields month-first text with "/", and TryParse with InvariantCulture and DateTimeStyles.None reads it back as month first. The same pattern appears in the sibling panels and in the SQL builders that call DateTime.Parse(timeRange) and GetDate, so those all need the invariant culture too. Otherwise the label and the query could disagree. Settings saved earlier under a day-first culture may still be read differently; that is an edge case I accept. A test should switch the UI thread and the worker threads to en-GB, pick a day whose day number is above 12, and check that the label and the saved and reloaded item show that same day.